The DLNA player status handling can crash or touch the UI from the wrong thread. When the DLNA connector form has already been closed, the total-time refresh callback dereferences it anyway. The play/pause status update also runs on the callback's thread instead of the UI thread. In addition, shutdown leaves two service event handlers subscribed, so they can fire against a torn-down window. Shutdown and DLNA callbacks should run cleanly and never fault.

In the DLNA status handler, one branch reads the total time with DlnaLib.WXDLNAGetTotalTime and marshals the refresh through SafeInvokeCallback. Inside that lambda it calls dlnaConnecterForm.RefreshDlnaTotalTime without a null check. The form can be closed between scheduling and execution, so that call throws. I'll switch it to the null-conditional form. The else branch already uses ?. on UpdatePlayerStatus, but it calls the form directly from whatever thread the DLNA library reports on. I'll wrap it in SafeInvokeCallback so both branches update the form the same way, on the UI thread. I'll keep the ?. inside the lambda because the form may also go away before the deferred call runs.

In the shutdown block the code unsubscribes most WebServiceMgr and ChromecastServiceMgr events before StopService. It misses PPTConnectStateChanged (handled by OnWebPPTConnectStateChanged) and ChromecastStartResult (handled by OnChromecastStartResult). A late event could then call into a disposed form, and the subscription keeps this instance reachable. I'll add both unsubscriptions before the matching StopService. The sibling form has the same teardown and DLNA code, so it needs the same fixes. A test should close the DLNA form and then fire a status callback, expecting no exception. It should also raise both events after shutdown and expect no handler to run.